Turning on night mode currently leaves the post-processing volume unchanged, because VolumeWeightEffect's Execute and Restore do nothing. Night should fade the volume in and day should fade it back out, each over the configured lerpDuration. This lets the volume work as a night-mode effect alongside the skybox tint.

Right now VolumeWeightEffect has a volume and a lerpDuration, but Execute and Restore are empty virtuals, so nothing happens on day or night switches. I'm making it implement the night-mode effect interface, the same way SkyboxTintEffect is being done. Execute drives volume.weight toward 1 and Restore drives it toward 0, using a coroutine that lerps from the current weight over lerpDuration and then snaps to the exact target at the end. Starting from the current weight rather than a fixed 0 or 1 lets a quick night-day-night toggle carry on smoothly from wherever the fade had reached.

Each call runs StopAllCoroutines first, so a fade that is still running can't fight the new one. If lerpDuration is zero or negative, the loop body never runs and the weight is set to the target at once, which is fine. I'm keeping both methods virtual so subclasses can still override them. A test should check that Execute ends at weight 1 once lerpDuration has passed, and that a Restore called partway through a fade starts from the midway weight and ends at 0.